The territory list views still cast their DataContext to the old MainViewModel in the NWS_Desktop view models and sort through its territories view model. The rest of the desktop views are moving to the MainViewModel in PublicSpeakerSharing, so these header clicks will break once the old view model is gone. Clicking a column header in the small or large territory grid should keep reordering the list, now through the shared territories view model and its MapMode values. The mapping should follow each column's on-screen position as it does today.

Today both header-click handlers in this view read column.Column.DisplayIndex and switch on it. Each branch calls SortTerritoriesListFiltered with a TerritoriesListSortBy value on the TerritoriesViewModel of the NWS_Desktop MainViewModel. The small grid maps 0 to Name and 1 to Completed. The large grid maps 0 to 4 to Name, Area, AssignedTo, Assigned and Completed. Any other index falls to the default branch and does nothing. The lookup depends on DisplayIndex, so dragging columns changes which sort a header picks. I keep that behaviour.

The need comes from the move to the PublicSpeakerSharing MainViewModel. Its territories view model takes a MapMode for the list, and the entry point is being unified under one name. The sibling territory view already switches its SetSortMode calls to SetTerritoryListFilter, so these handlers should call the same method rather than keep a second sorting path alive. I swap the NWS_Desktop.ViewModels using for PublicSpeakerSharing and keep the as-cast style the file already uses.

The enum does not line up one to one with the old sort keys. In the large grid, column 0 goes to MapMode.Number, 1 to Name, 2 to Publisher and 3 to LastWorked. Column 4 also goes to LastWorked, because no completed-date mode is being used here. The small grid gets Number and LastWorked, and its comment changes to say position 0 sorts by number. This leaves columns 3 and 4 of the large grid picking the same mode, which is worth a look. The sibling view uses MapMode.Type and MapMode.Assignee, while I use Publisher, so the two views do not agree on every column. The NWS_Desktop.UI_Objects.Enums using stays in place. Whether it is still needed needs checking.

Elsewhere, the same MapMode mapping has to go into the other territory view. The person, garden care, calendar and save-and-print code-behinds change their casts and calls to the PublicSpeakerSharing types as well. A test should pin down which MapMode each DisplayIndex produces in both grids, including the overlap at 3 and 4. It should also confirm that an index above the handled range changes nothing, and that a reordered column picks its mode by position rather than by declaration order.